When several departments are picked in the department tree, the summary text shows only one of them: the last selected path, or the path where an "All" root turned up. It should list every selected department path, separated by commas. Separately, any department whose name merely contains the letters "All" wrongly blanks the text, as if "All" had been chosen.

Right now the loop over selectedDepartmentsName assigns each node's path straight to text, overwriting whatever came before. When it finishes, only one path survives: the last one, or the one where the "All" flag triggered the break. I keep the earlier text in a local before building the current node's path. Once the parent walk is done, I join the two with ", " when the earlier text is non-empty, so the first entry gets no leading comma. The join happens before the all check breaks out, so a path that hits "All" is still kept alongside the earlier ones.

The blanking check uses text.Contains("All"), which also fires on names that contain "All" inside a longer word. Now that text can hold several joined paths, that risk gets worse. I change it to split text with separators1 and look for an exact "All" element. I assume separators1 covers both the path separator and the ", " join, but that still needs a look. The same check appears again further down and needs the same fix. Tests should cover: two selections that produce both paths in order; a department whose name only contains "All" inside a longer word, which must not be blanked; and a real "All" root, which must clear the text.